In the modal for adding a user to a chat bot, the form's submit handler is named HandleAddBotSubmit, even though the form's model is BotUser and the modal adds users. The misleading name makes the component harder to read and maintain. It should be named for what it actually does.

The modal's EditForm takes BotUser as its model and loads its user list from UserApiServices.GetByTenant. Its OnValidSubmit callback is wired through EventCallback.Factory.Create<EditContext> to a private method called HandleAddBotSubmit. The method first checks SelectedContactState?.Bot, which is probably why it was named after the bot, but its job is to submit the user being added. So I will rename it HandleAddUserSubmit and leave its body alone. This fits the wider naming cleanup, which also fixes HandelDisplayDropZone, ReconectHub and the vague lambda and variable names elsewhere.

Behaviour stays the same. The method is private, so only two places need to change: the declaration and the OnValidSubmit reference. The compiler catches any reference I miss. I should still search for the old name in case something refers to it by string. No new test is needed. An existing test that submits a valid form should still reach the same handler.